On Mono, the material codes grid in the Properties dialog sometimes shows empty rows alongside the real codes. This happens because the grid is bound to the material codes table before the table is filled. The grid should list only the codes read from the settings file, in their order, with no blank or placeholder rows. Stray rows confuse users and look like codes that are missing.

The table that backs gvMatCodes is built in a shared helper that adds columns such as MatDesc, MatCode and Thickness and leaves the DefaultView at its defaults. That means the view allows new rows. Mono's DataGridView, bound through a BindingSource before the table is filled, probably uses that to add blank rows. I'd rather not hide the new-row line grid by grid or strip empty rows after loading. Setting AllowNew to False on the table's DefaultView fixes it once at the source, and every grid bound to that table gets the fix. The codes come only from the settings file, so nothing is lost. I'll leave a short comment there giving the Mono reason.

The existing dialog test checks that the grid's data source is MatCodesTbl and that the table has 5 rows. A row count on the table can't catch extra rows on the grid side. I'll add a check that reads the MatCode cell of every grid row, joined in order, and expect exactly BP075|BP050|MDF075|MEL075|ACR025. Any blank row would break that string.